With PaddingMode.Zeros, encrypting input whose length is already a multiple of the block size still appends a whole block of zero bytes. Zeros padding should add nothing to an aligned input, so that the ciphertext length and content match what other Zeros implementations produce. The fix is needed across all the block cipher transforms.

In this final-block path, any padding mode other than None computes pad as qj - rem. When rem is 0 that equals a full block, so an aligned input always gains qj more bytes. That is correct for PKCS7 and ANSIX923, whose unpadders need at least one pad byte to read. Zeros has no length marker and cannot be stripped unambiguously, so an extra all-zero block only adds trailing zeros to the plaintext after decryption. I make pad 0 only when rg is Zeros and rem is 0, and update the comment to match. The existing pad > 0 check then skips the copy into a larger cipher buffer. I keep PKCS7, ANSIX923 and ISO10126 unchanged, including the case of a non-aligned Zeros input.

The same formula appears in the other block transforms (DES, AES, the BlockEncryptorBase variants and others), so each one needs the same exception. Tests should check that a 32-byte input with 16-byte blocks gives 32 bytes under Zeros and 48 under PKCS7, and that a 20-byte Zeros input still pads to 32.